The Linux network-connection code has small bits of clutter. Shell command strings sit in temporary locals named `resultString`. The nmcli column regex is an interpolated string with no placeholders, so its braces have to be doubled. Several values are assigned to a local only to be returned on the next line. These things make the code harder to read. Tidy them up without changing any behaviour.

In `GetActiveNetworkInterfaces` and `IsGSettingsPresentOnSystem`, a local called `resultString` holds a command such as "nmcli connection show --active" or "gsettings --version". That string goes straight into `ExecuteBash`, and its name wrongly suggests it is output. I'll inline both literals. The row pattern is written as `$@"..."` with `{{2,}}`, but nothing is interpolated. Because of that, the doubled braces are only escape noise. A plain verbatim string with `{2,}` compiles to the same pattern, so matching on runs of two or more spaces stays identical. That includes the known weakness with names that contain double spaces, and the loopback filter on group 3 is untouched. The Trim-before-null-check quirk also stays, and the comment already documents it.

The same cleanup fits the sibling files. Where `proxySettings`, `fiddlerStoredHostsString` or `hostsInBashFormat` is built and then returned right away, I'll return the expression directly. In `SetProxySettings`, the result of `ExecuteBash` goes into `changedSettings` and is never read, so I'll call the method and drop the variable. The call has to stay, because it is what writes the settings. Existing tests should pass without changes. The main thing to pin is that the regex still splits a sample nmcli row into the same four groups.